In the story scene, a line that changes the music plays the track of the following line instead of its own. The timed text change also fails to run because of its argument type. Each line should start its own music, and the text change should work.

When a tap advances the story, the code starts loadBGMAfter by name and then increments storyStatus. The coroutine runs after that increment and reads messagelist[storyStatus + 1].bgm, so it looks one line too far and plays the next line's track. It already uses bgmID to decide between fading out and playing, and that value is probably set from the current line before the coroutine starts. I will pass (int)bgmID to PlayBGMFade. Moving the increment, or reading storyStatus without the + 1, would only work if nothing else depends on that order. The bgm_none branch, which fades out, keeps its present behaviour.

ChangeText is started by name with a float argument, but its parameter is an int. With a string-started coroutine that mismatch stops it from running, so I will make the parameter a float. Any other callers that pass ints still need a look. Tests should check that reaching a line with a bgm plays that line's track and not the next one's, and that the timed text change finishes and makes the story proceedable again.